Charging a patient's outstanding items has no test coverage. When a new charge is made, the patient's unpaid disposal records and unpaid prescription medicines should be gathered as charge lines. Each line should be saved under the new charge, and each source record should then stop counting as unpaid. A regression could double-bill a patient or leave items billed but still unpaid, and nothing would catch it today. I want a test that walks through this flow from start to finish. It should check the lines offered, the details stored under the charge, the records afterwards, and the resulting amount owed.

The charge tests already cover the amount owed and how a patient's charges are listed. The step in between has no test. In that step the charge screen, AddChargeInfoVM, builds its lines from two sources. Disposal records whose ChargeState is "未收费" give a line with name, price, count and total. Prescription detail lines whose PrescriptionState is "未收费" give a line with the medicine name, its DefaultSalePrice, the count and the total. After the charge is saved, each line goes in through ChargeHelper.Insert_detatil. The source record is then flipped with DisposalRecordHelper.UpdateChargeState or PrescriptionHelper.ChangeChargeState_Info. If any of these pieces drifts, patients are billed wrongly, and nothing would notice.

I could drive the view model itself, but it probably carries UI concerns that make it awkward to use in a unit test. So I'll reproduce its query in a small private helper in the test class. The helper maps unpaid disposals and unpaid prescription lines into ChargeDetailModel, disposals first and prescriptions after. The test then repeats the save loop that the screen performs. I'll tell the two kinds of line apart the way the screen's data does: a line with RelationID_disposal > 0 is a disposal, and otherwise it refers to a prescription through RelationID_prescription.

For setup, I'll sign in with a fresh patient through the patients counter and PrescriptionTests.SignInWithPatient. Then I'll record a disposal of price 100 and count 2. Next I'll register a prescription medicine through GoodsConfigHelper with type "处方药品类" and price 8. I'm assuming that config call is what makes MedicineHelper.GetDataListFromDB().Single() return that medicine, which still needs a look. Last, I'll create a prescription of total 24 with one detail of count 3. Before charging, the test should see exactly two lines, "补牙:2:200" and "布洛芬:3:24". This also checks that the disposal total is derived from price times count.

Next I'll create the charge with the existing NewCharge helper, passing the line total, 0 and 200. Its parameter meanings still need confirming, but the intent is that 200 is paid against 224. Then I'll store each line with ChargeState "正常收费" and flip its source, asserting that every call succeeds. One edge case matters here: charging must mark the disposal as paid without deleting it. So I'll assert that the disposal record still exists with its name.

The test should pin four things. First, the unpaid query comes back empty after charging, for both sources. Second, the disposal row survives. Third, ChargeHelper.GetDataListFromDB_detail returns two details for the new ChargeID. Fourth, GetLastOweFromDB reports 24 outstanding. No production code needs to change; this is coverage only.